The game's own account login ("0") and the platform login both open the same login window, but the window can't tell them apart. Opening the game account login ends up in the platform (Tencent) flow. Each entry point should open the window in its own login mode.

ShowUserLogin and the platform entry point both fetch the LoginLogic instance for E_UIWindows_LoginUI and call Open(). Neither sets m_GameLoginType, so the window keeps whatever mode it last had. Its field initializer is PlatformUser_Login. In LoginLogic the open path chooses ShowLogin(1) or falls through to the Tencent callback setup. Adding a branch there for LoginType.TM_Login that calls ShowLogin(0) lets the game account path reach its own form. That branch only helps if the caller says which mode it wants.

So each entry point sets m_GameLoginType just before Open(). That is TM_Login in ShowUserLogin and PlatformUser_Login in the platform one, which also stores the window in platformLogin. The window is a reused instance, and this guards against a stale mode left by the previous opener. I don't pass a parameter to Open(), because the mode is already a public field that LoginLogic reads. A test should open each entry in turn and check the resulting mode and form. The test should also cover opening the platform login after the account login.